When messages go to the log cache, passing anything other than a string or null to the logger throws instead of being logged. The tags are also wrong: warnings are stored as errors and errors carry no tag, so readers of the cache cannot tell the levels apart.

Log, LogError and LogWarning each have a branch that writes to the cache instead of calling Unity's Debug methods. That branch casts the message with (string)message. The cast works for strings and null but throws for any other object, such as an int, an exception or a custom type. The tagging is also wrong. LogWarning prefixes "LOGERROR ", LogError stores the bare text, and Log stores the bare text too.

For the two tagged levels I will concatenate the tag with the object directly. C# string concatenation calls ToString and turns null into an empty string, so a null warning or error becomes just the tag. Errors get "LOGERROR " and warnings get "LOGWARNING ". For plain Log I keep null as null, as the cast gave before, and otherwise call ToString. Whatever reads the cache and matches on "LOGERROR" probably needs a look, because warnings no longer carry that tag.

Tests should pass a non-string object, a string and null to each method in cache mode. They should check that nothing throws, that each level gets its exact prefix, and that a null plain message is stored as null.